The XML doc comments on MakeRequestAsyncWithJWT and MakePasswordAuthenticatedRequest still mention CachedRequestService. Callers are apparently no longer meant to go through it, so the reference misleads readers. The comments should describe the caching behaviour and its caveat without naming that service.

Both methods in VALLAREN.BL.Core carry a summary saying they use a cache to avoid extra server calls. The summary also warns that "when using CachedRequestService" one should be careful about making calls while a user is interacting. The caching itself lives in these methods, controlled by the keyCache and minutesToCache parameters. So the warning belongs to the methods, not to a particular wrapper service. CachedRequestService is probably being removed or made irrelevant, and any reference to it in the docs would go stale.

I'll drop only the clause that names the service and keep the caution about calling while a user is interacting. The odd grammar ("making calls with when") is an unclear phrase already present, and I leave it as is to keep the edit minimal. This is documentation only, so no behaviour changes and no test applies. I should still search the project for other remaining mentions of CachedRequestService.